The chart data path for backtest jobs stopped compiling after the engine's symbol representation changed. `BacktestRequestNormalizer.CreateEngineSymbol` and `Bar.Symbol` no longer yield plain strings. This code still treats both as strings when it filters execution and signal bars to the primary instrument. The code needs to build again, and chart bar filtering must keep matching exactly the bars whose symbol equals the primary instrument's engine symbol.

Today this code stores the result of `CreateEngineSymbol(primaryInstrument, executionAccounts)` in a string. It then filters `activeJob.GetExecutionBars()` and, when there are no persisted signal bars, `activeJob.GetSignalBars()` with an ordinal `string.Equals` against `bar.Symbol`. Both the normalizer's return value and `Bar.Symbol` are now a symbol type, probably a struct or class. That breaks the string assignment and the two comparisons. `engineSymbol` probably also flows further down, perhaps into the fast path described in the comment, so I want to keep it a string rather than retype every use in this block.

The smallest change is to call `ToString()` on the created symbol, and on `bar.Symbol` inside both `Where` filters, so the comparison stays ordinal string equality. Comparing the symbol values directly would be cleaner. But I would have to check the new type's equality semantics, and then `engineSymbol` could no longer serve the downstream string consumers. This only works if the type's `ToString()` gives the same canonical text for the engine symbol and for bar symbols; I still need to confirm that in the type itself. A test should run a job whose bars carry more than one symbol and check that only the primary instrument's bars come back, in timestamp order, for both execution and signal bars. Other call sites that treat these values as strings will need the same fix.